Two problems on the ready screen. The numbered "start game N" analytics events should stop at 10, with every later press sent as one shared "10+" event, but an 11th numbered event still goes out. Separately, on devices whose locale uses a comma as the decimal separator, the player icon's saved map position is written and read wrongly, so the icon is restored to the wrong place or fails to load.

The counter check in the Go-button handler uses `SaveDataManager.ClickGoTimes <= 10`. When the stored count is already 10, it still enters the numbered branch, bumps the count to 11 and sends "开始11局游戏". That contradicts the comment saying counts up to 10 are numbered and the 11th press on is shared. Making the comparison strict (`< 10`) caps the numbered events at 10 and sends the 11th press and later to the other branch, which is probably the "10+" event. Saves that already hold 11 still fail the new check, so nothing special is needed for them. A test should pin the boundary: from 9, a press sends event 10; from 10, it takes the shared path and does not increment.

`SavePlayerIcon` writes x and y with the current culture's `ToString` and joins them with ','. `PlayerIconMove` splits `CurrentPos` on ',' and calls `float.Parse` with the current culture. Under a comma-decimal locale, "1,5" plus "2,3" gives four pieces and the wrong values. I'll format and parse with `CultureInfo.InvariantCulture` on both sides rather than change the separator, so dot-formatted saves from invariant-style locales still load. Positions already saved in comma form will still split wrongly, and may need a look. A test should round-trip a fractional position while the current culture is set to a comma-decimal locale.